In HiddenQBox, the code that copies the prefab's DrawGizmo settings onto the hidden box uses the throwaway names dg and dg2. It is hard to tell which one is the prefab's gizmo and which is the box's own. Rename them so the copy direction is obvious, without changing behaviour.

When QBoxPrefab is set and carries a DrawGizmo, this method takes the DrawGizmo already on the hidden box's own gameObject, or adds one if there is none. It then copies Color, DrawMode, Filename and Offset from the prefab's gizmo onto it. The logic is fine, but dg and dg2 only say "a gizmo" and "another gizmo". A reader has to trace each GetComponent call to know which side is the source. The same cleanup is happening in nearby scripts, which move away from short names like s, ret and rem.

I'm calling the source prefabGizmo and the target plain gizmo, since it belongs to this object. The null checks, the add-if-missing step and the four field copies keep their order and meaning, so behaviour does not change. I could pull the copying into a helper, but for four assignments that adds more than it saves, so a plain rename is enough. No test is needed beyond checking that a hidden box still shows the same gizmo as its prefab in the editor.